When a stored DateTime value can't be parsed, loading the item data breaks. In one place, a form date that fails to parse throws, and only the rows added before the error come back. Unparseable dates should be tolerated and left as stored, so the rest of the data still loads.

There are two places that handle DateTime item values. In the first, a non-Form branch calls DateTime.Parse on itd.Value before converting it to UTC with BaseObject.StampUTC. In the second, form dates are parsed with DateTime.Parse and reformatted as "yyyy-MM-dd". The existing comment says a bad value throws, the exception is caught further down, and the caller silently gets a truncated list.

I'll switch both to DateTime.TryParse and only run the conversion block when parsing succeeds. The existing braces already form a block, so I can turn the else into an else-if, and put the if directly in front of the second block. A value that doesn't parse is then left untouched. I'm not adding an "invalid date" suffix the way the earlier branch does. That branch probably handles user-entered values, while these are stored values that should be shown as they are. A test should feed one malformed form date among valid rows and check that every row comes back, with the bad value unchanged and the valid dates formatted.